The TorroBex (ML903se NearLink) shared settings code does not build cleanly as one static class. Some of the mouse lists are declared in more than one part of it, so the pages and the new tests cannot rely on a single shared copy. Each list should have exactly one home.

This part of `JsonData` declares several shared collections next to the doc comment on loading. Among them are `mouseSensities`, `mouseMacro` and `mousePresetText`, beside `recordFiles`, `interchange` and `predefinedKeys`. `mouseSensities` is also declared as a field in another part of the same partial class, which the compiler rejects as a duplicate member. The macro and preset-text lists probably have the same clash or belong with the code that fills them; I still need to check. I remove them here. I keep the menu, profile and predefined-key lists, which the initialization code in the new part fills.

Each list needs exactly one declaration that stays visible as `JsonData.<name>`, so the pages and tests keep compiling. I still have to confirm where that declaration lives, probably beside `Init_MouseSensity`. The doc comment's promise stays as it is: when either read fails, every collection keeps its previous value, possibly null. Tests should call `Init_MouseSensity` and then check what `Set_Performance` sends. They should also check that `Set_MouseButton` reads macros from `mousemacro` and refuses a macro with no steps.